When the code builds its list of candidate OpenOffice/LibreOffice program folders on Windows, it checks whether each Program Files folder exists once per product name pattern. The check should run once per folder, so the search logic is simpler to read and does no redundant filesystem checks.

On Win32NT, Cartelle starts from the PATH entries. The code then walks both ProgramFiles and ProgramFilesX86. For each of those folders, it loops over the patterns "OpenOffice*" and "LibreOffice*". Inside that pattern loop it calls Directory.Exists(Programmi) before calling Directory.GetDirectories with the pattern. The existence check depends only on Programmi and not on Nome, so it gets repeated for every pattern.

I'll move the Directory.Exists test outside the pattern loop, so a missing Program Files folder is skipped once and both patterns are tried only when it exists. The results stay the same: the same "\program" paths get appended in the same order. A missing folder still skips cleanly, for example one that comes back empty or absent on some systems. A test should confirm that Cartelle holds the same entries as before, whether the Program Files folders are present or missing.